Now that the framework has a namespace named Console for its command-line support, the colorized console trace listener in the diagnostics namespace no longer builds. Inside Ixriren.Framework, the name Console resolves to that namespace instead of the system console class. The listener must build again and keep coloring errors, warnings and information messages as before.

ColorizedConsoleTraceListener uses the bare name Console in five places. The constructor reads Console.ForegroundColor once into defaultColor. WriteLine restores that colour after writing. SetColor picks red, yellow or cyan when the message contains " Error:", " Warning:" or " Information:". The class lives in Ixriren.Framework.Diagnostics, so name lookup walks out to Ixriren.Framework. There it finds the Console namespace before reaching the System type, and every Console.ForegroundColor access stops compiling.

I could add a using alias or write global::System.Console. I'll qualify each use as System.Console instead, because the console helper code in Ixriren.Framework.Console already calls System.Console.WindowWidth. That keeps one style across the framework. ConsoleColor can stay unqualified, since it probably has no clash under Ixriren.Framework, but that needs a look. Other files in namespaces under Ixriren.Framework that say Console probably break the same way and should be checked. The behaviour does not change, so a successful build is the main check. A test could also confirm that WriteLine puts back the colour captured at construction.